The moderate-questions page should build and show its question list the same way the other event and list pages now do. Its page setup and question row template need to follow the shared approach, so the pages stay consistent and the project builds cleanly.

Today the page declares its own public parameterless constructor that only calls InitializeComponent. Its questions ListView creates rows through a DataTemplate built from LoadQuestionItemTemplate. The neighbouring pages are moving away from per-page constructors and per-page template loaders. MyEventsPage, MeetingListPage and SpeakerListPage drop their constructors, and their row templates no longer come from their old loader methods. I probably need to drop this constructor because another partial part of the class already defines one. I still need to check that InitializeComponent is called somewhere, or the page would render empty.

I will point the template at LoadDataTemplate instead of writing another page-specific loader. That method has to exist on this partial class and return the question cell. The refresh binding, grid row and separator settings stay as they are. A test should create the page and check that the question list is populated and that each row is the expected cell type.